Right-clicking an appointment in the new scheduler can crash when the appointment has no job behind it. Building the context menu fails instead of just showing an empty menu. Users should be able to right-click any appointment without an exception.

CreateMenuForAppointment clears contextMenu.ItemLinks and then adds Edit, Delete and Start entries, each built around Job. The Start entry reads Job.IsExecution to decide whether it is enabled, so a null Job throws a NullReferenceException while the menu is being built. Probably some appointments, such as placeholders or ones whose job failed to load, reach this override with Job unset. The commands like CommandEditJob would also be handed a null job, which could fail later if they got that far.

The smallest fix is to return right after the clear when Job is null. The menu is then empty rather than half-filled or wrong. I prefer this to disabling each item, because none of the job commands mean anything without a job. Other appointment types' menu builders may need the same check, and that still needs a look. A test should open the menu for an appointment with a null Job, expect no exception and expect zero ItemLinks.